The FSS sick-leave calls (sending a file, fetching sick-leave data, reserving a number range, cancelling a sick leave, listing by SNILS) misbehave when something goes wrong. If the web service call throws, the WCF client is never shut down, so channels stay open until they time out. If a reply has a non-success status but carries no info rows, or an empty list of them, the error check itself throws. The caller then gets a bare exception instead of the service's failure answer. Both failure paths should clean up and report cleanly.

Each of these static methods follows the same shape. It sets up `CallerContext`, obtains a client from `GetClient(CallerContext.Settings.Url)` into a local declared inside the `try`, calls the operation and closes the client. On a non-success status it checks `info?.infoRowset[0]?.errors?.Length > 0` before building an error from `infoRowset[0].errors`. The `catch` turns any exception into an `OperationResult` error. Because the client local lives inside the `try` block, the `catch` cannot see it. When the call faults, or `Close` itself throws, nothing closes or aborts the channel.

The error check has a quieter bug. The null-conditional only guards `info`. When `info` exists but `infoRowset` is null, indexing it throws a NullReferenceException. An empty array throws IndexOutOfRange. Either way, a perfectly valid "status not 1, no detail rows" reply from FSS ends up in the `catch` as a generic exception. It never reaches whatever branch follows the check.

For the client, I hoist the declaration above the `try` as `FileOperationsLnServiceClient client = null`, assign it where the local used to be, and call `client?.Abort()` first thing in each `catch`. I use `Abort` rather than `Close` because a faulted channel throws again on `Close`, and that second exception would replace the one being reported. I avoid a `using` block for the same reason, since `Dispose` goes through `Close`. The null-conditional covers the case where `GetFssSettings` or `GetClient` throws before any client exists. Aborting a client that already closed normally is harmless, so a failure in the code after `Close` causes no trouble. `GetLNListBySnilsAsync` runs its work inside a `Task.Run` lambda. There the lambda assigns the captured outer variable, and an exception from the awaited task still reaches the outer `catch`, where the client is visible.

For the rowset check, I switch the condition to `infoRowset?.FirstOrDefault()?.errors?.Length > 0`, which needs `System.Linq`. `infoRowset?[0]` would cover null but not an empty array, so `FirstOrDefault` is the better fit. The body can keep indexing `infoRowset[0]` because the condition now guarantees that element exists and has errors. A null first element also falls through cleanly. The same indexing appears in the response-mapping code that checks `lnDataOut` before calling `GetErrorsData`, and it needs the same fix there. I should also look through the remaining service methods in this area for the same two patterns, since I'm probably not the only place that copied them.

I don't change `CallerContext.ClearCallerContext()` in the catches, or the order of the other cleanup. The abort simply goes first. `SendLnToFss` and `GetLnData` still build their result objects from `MessageContext` as before.

Tests should pin down two things. First, a reply with a non-success status and either a null or an empty `infoRowset` must produce the ordinary non-exception error result, with the `requestId` carried through. It must not produce an error wrapping a NullReferenceException or IndexOutOfRangeException. Second, a call against an endpoint that refuses connections should come back as an error result, and repeating it several times should not exhaust or hang on channels. That shows the faulted client really is aborted and not left waiting for a timeout.